The generated EBX asset classes spell their pointer-typed fields and properties with the fully qualified name `Sdk.PointerRef`, and in some places `Sdk.CString`. These classes already live inside the `Sdk.Ebx` namespace, where the short names resolve on their own. The qualifier makes every declaration longer and noisier. It also leaves the style inconsistent across the generated files. I want these declarations to use the plain `PointerRef` (and `CString`) type names everywhere. The types, field layout, attributes, hashes and runtime behaviour must not change at all. This is purely a readability and consistency cleanup.

Right now this asset class declares its backing fields and public properties for Joint, GameStateDriver, UpdateFromGameState, SlotValue, ReferenceJoint, ReferenceSlotValue and OverrideFilter as `Sdk.PointerRef`. Each property carries `FieldIndexAttribute`, `EbxFieldMetaAttribute` and `HashAttribute` metadata that ties it to an offset and a target asset type such as `JointMapTemplateIDAsset`, `AntAsset`, `BoolAsset` or `EnumerationValueAsset`. The other members, like `StrippedComponents`, `FeatureSource`, `PoseTime`, `Connect` and `DebugColor`, already use unqualified type names. The `Sdk.` prefix on the pointer fields is the odd one out.

The need is consistency. The sibling generated classes in the `Sdk.Ebx` namespace carry the same redundant qualifier: `RelativeIkRegionAsset`, `RelativeIKSceneOp`, `GameStateFeatureSchemaAsset` and the world-align schema. I am dropping it across all of them in one sweep rather than piecemeal. A code that is `Sdk.Ebx` resolves `PointerRef` by walking outward to `Sdk`, so the short name binds to the same type. This file's namespace declaration isn't in the hunks I'm editing. I should confirm it sits under `Sdk` or has a `using Sdk;`, because otherwise the short name would fail to compile.

One alternative would be to leave the qualifier and add a `using` alias. That adds a moving part without making anything clearer. Another would be a global rewrite that also shortens `Sdk.Ebx.X` references inside attributes, such as `typeof(Sdk.Ebx.RigOpListAsset)`. I'm keeping that out of scope. Those qualifiers sit in attribute arguments, and this cleanup is only about the pointer and string field types, so I leave the `typeof` arguments exactly as they are.

The main edge case is ambiguity. If any other namespace imported into these files also defines a `PointerRef` or `CString`, the short name could bind differently or become ambiguous. The compiler would flag ambiguity, but a silent rebind to a different type would be worse. So I need to check the usings in each touched file. Generic uses like `List<PointerRef>` in `RelativeIkRegionAsset` follow the same rule. The backing field and the property must change together so their types keep matching.

Nothing about serialization should move. The `EbxFieldMetaAttribute` arguments, hashes, field indices and doc comments stay as they are. That includes the notes about the gap from 112 to 128 before DebugColor and the array-of-bools comment. The reflection-based reader and writer probably key off those attributes and the runtime type, neither of which changes. Further generated files with the same pattern need the same treatment. If a code generator emits these classes, its template probably needs updating too, or the qualifier will come back on the next regeneration. That still needs a look.

For testing, the project should compile with no new ambiguity errors. An existing round-trip of an asset of this type should still produce byte-identical output. Reflection over the properties should report the same `PointerRef` type with unchanged attribute values. If there is a test that enumerates field metadata per class, its expected offsets and hashes should stay exactly as before.